The tournament panel's Watch button gets a SpectateRedirect from the server, but the battle screen does not handle watching. It always joins as if the player were in the game. It sends a join on start and a ready signal in the first phase. It then treats the watcher as one of the players, offers Surrender, and shows Victory or Defeat. A watcher should only see the game: no actions sent, no turns of their own, a label showing they are watching, the winner named at the end, and a way to leave back to the lobby or road.

Today BattleMode assumes the local player is in the game. Start always sends a JoinBattleMessage. When the GameInfo arrives in an "init" phase, the screen sends an EndPhaseMessage to say the player is ready. The myTurn property compares activeColor with info.color, and the bot and the hand actions probably key off it. OnGUI shows "Your turn" or "Opponent's turn", a Surrender button, and "Victory" or "Defeat" at the end. leave() sends a LeaveGameMessage. None of this fits someone watching a game through the new SpectateRedirect.

The launcher already knows which kind of redirect it followed: BattleLauncher.instance.Spectated is set to the redirect when it is a SpectateRedirectMessage and is null otherwise. So the cleanest way is to decide once, in Awake, whether this screen plays or spectates. I will store that as a GameMode field. I could check Spectated != null at every use instead. That reads the singleton each time, though, and a later redirect could change it under the running scene. Capturing it at Awake keeps the screen's behaviour fixed for its lifetime. I am assuming GameMode already has Play and Spectate values. Awake runs after the redirect is handled, so Spectated should be current by then.

The central guard goes into myTurn. If it is false whenever the mode is not Play, then every path that gates on myTurn stops sending actions in spectate mode, the bot included presumably. I still need to check that nothing sends an action without first checking myTurn. The ready signal in the init phase does not use myTurn, so it needs its own mode check. Start must send a SpectateGameMessage carrying the gameId from the redirect instead of joining. leave() must send SpectateLeaveGameMessage instead of LeaveGameMessage. The return to the lobby server and the road or lobby choice stay the same.

For the UI, the status line should read "Watching" instead of guessing whose turn it is. At game end a spectator has no Victory or Defeat, so I will show the winner's colour followed by "wins". The Surrender button keeps its place but becomes "Leave" for a spectator and calls leave(). Watchers may want to quit before the game ends, and the end-of-game Leave button only appears once it is over. The class summary should say that a watched game is only shown.

There are edge cases. If the spectated game ends while info is still null, the game-over branch still covers it. "Joining the battle..." shows until GameInfo arrives in both modes, which is fine. info.color for a spectator is probably meaningless, and with myTurn gated on mode it should not matter. Whatever colour-based layout the board uses may then show the board from one side, which is acceptable for watching.

A test should drive the real client against a real server. It signs in, starts a challenge between two players, has the admin watch it, and follows the SpectateRedirect into the battle scene. It should then check that the watcher receives GameInfo and the game's effects through to the end. It should check that the watcher never sends EndPhase, sacrifices or other actions that fail. Finally it should check that leaving sends the spectate leave and lands back in the lobby.